When DisposeWindows is enabled, closing the graphs window clears its buffers, but the window stays subscribed to the data cache and device interface services. A closed window that is meant to be gone for good still receives buffer changes and measurement updates, keeps running its plotting handlers, and is held in memory by the long-lived services. In that mode, a closed window should stop reacting to both services entirely.

Right now the GraphsWindow constructor subscribes to DataCacheService.DataBuffersChanged and DeviceInterfaceService.MeasurementDataUpdated with anonymous lambdas. Those lambdas capture the window and its ViewModel. Window_Closing only calls DisposeBuffers when Settings.DisposeWindows is set, so after close the services still hold delegates into the window. The next buffer change or measurement update then runs plotting code against a closed window whose buffers were just reset, and the window can never be collected. An anonymous lambda cannot be unsubscribed, so I will keep each handler in a field, dataBuffersChanged and measurementDataUpdated, assigned inline during the subscription. Window_Closing can then remove exactly those delegates. Converting the lambdas to named methods would also work, but it moves a lot of code for no gain, and the fields leave the handler bodies where they are.

I detach only inside the DisposeWindows branch. When that setting is off, the window is presumably hidden and reused, so it has to keep following the services, and the buffers are reset on device change instead. The view model side needs a look too: its dispose path detaches OnDataBuffersChanged but never reaches base.Dispose(), so I will add that call. A test should pin two things down. With DisposeWindows on, raising either event after close must not touch the window or the ViewModel. With DisposeWindows off, a closed window must still react to both events.